In the Gutenberg test fixture, the constant named `Carroll` holds only a birthdate XML fragment. It is passed as extra agent content for Lewis Carroll's creator entries in the test catalog. The name reads as if it were the author's name or the whole agent record, which confuses anyone extending the fixture. Please rename it so the name says what the value is: Carroll's birthdate element. The test data must not change at all.

The test class builds a small RDF catalog for three books. It uses a helper `Agent(property, name, extra)` whose third argument is appended inside the agent element. Lewis Carroll appears as creator of books 11 and 12, and both calls pass the constant `Carroll`. That constant is just `<pgterms:birthdate>1832</pgterms:birthdate>`. For book 12 it is combined with a webpage resource element.

The trouble is only readability. Next to the literal "Carroll, Lewis" in the same call, an argument called `Carroll` looks like a second copy of the name. A reader has to scroll to the declaration to learn it is a birthdate fragment, and someone adding an agent-level field could easily misread it. I'll rename it to `CarrollBirthDate`. I considered inlining the literal at both call sites, but that duplicates the string, and the two books probably should keep an identical birthdate for the same author. A descriptive constant avoids both problems. I'll keep it a `const string` with the same value.

Both call sites in `BuildCatalogDb` have to switch to the new name. I still need to search the rest of the test class for any other use of `Carroll` as an identifier, for example in assertions that check the parsed birthdate. String literals like "Carroll, Lewis" stay as they are. Since the XML output is byte-for-byte the same, no new test is needed. The existing tests compiling and passing unchanged is the check that the rename is purely cosmetic.